Light map blending misbehaves when the percent is just under 100. In that narrow band the blend factor between two maps comes out negative instead of within 0..1, which probably makes the lighting look wrong near full brightness. The pair should settle on the first map, with a blend that stays in range for every percent.

In LightMapManager, adjustedPercent is ((100-percent)/100)*(numberOfSets*3) - 1. That falls between -1 and 0 when percent is just below 100. The code takes the whole part with an int cast, which truncates toward zero. So currentMaps.x becomes 0, and percentBetween = adjustedPercent - (int)adjustedPercent is negative. The existing comment even admits this. A negative blend is out of range for anything that mixes two maps. Using Mathf.Floor for both the index and the fraction fixes it: x becomes -1, y becomes 0, and percentBetween always falls in 0..1. I prefer this to clamping percentBetween, which would throw away the real position within the step. The index clamp further down should then pull x up to 0, so both slots point at map 0. I still need to confirm that clamp handles -1.

I also update the comment to describe the new behaviour. The test at exactly 100 only covered adjustedPercent of exactly -1, where truncation and floor agree. A better case is a percent like 96.4, which lands inside the negative band. It should pin down the pair (0, 0) and a positive blend.